There is no test for when the first sale alone clears the development loan. In that case the cashflow should report repayment in year 1, dated to that sale's month. Without a test, this edge of the repayment-year calculation could regress unnoticed.

`CalculateLoanRepaymentYear` returns a nullable year and sets the repayment date through an out parameter. The existing tests check things like IRR against `FastNPV`. None of them cover a loan that is wiped out by the very first handover, where no long-term year ever closes with an outstanding balance. That boundary is easy to get wrong: the result could come back null, or year 2, if the calculation only looks at year-end balances. I am adding a test rather than touching the calculation. If the test exposes a problem, the fix belongs in the cashflow code, and that still needs a look.

I build a unit cashflow with the `UnitCashflow` helper. I set September 2024 handovers to 1030.301, which is probably the 1000 cost compounded over three months, so the sale exactly covers the balance. Then I recalculate. The test asserts that year 1 is returned with a horizon of 5, and that `repaid` equals 1 September 2024.